Creating a series' default line and point styles pushes almost every backing-field value into its dependency property. Most of these writes look redundant and clutter the creation code. They may also add extra change work during chart setup. Default objects should mirror only what they need, and the defaults users see through properties, bindings and styles must stay the same.

Right now the line-style creation code sets Width and AntiAliasing through SetCurrentValue after filling the backing fields. The point-style code does the same for Color1, Color2, LinearGradientDirection, Shape, Height and Width. Only then does it assign the style object with SetCurrentValue. Many of these values probably already match what the dependency property reports, so the extra writes add nothing. Other constructors in the series and view classes follow the same pattern, and I am trimming those in the same pass. Two of them even write LineStyle.ColorProperty onto a Fill, which shows how error-prone this copying is.

I am keeping the line-style Width write and the point-style Color1 write, which are probably the values that differ from what the property would otherwise report. I am dropping the rest rather than adding a general sync routine, because a sync routine would hide the same duplication. Before dropping each write, I still need to check that its property default really equals the field value. A test should create the series and compare every affected property, read through GetValue, against its backing field. It should also confirm that a style setter or binding on those properties still takes effect.